Several service-to-client callbacks in the client's callback handler do nothing useful today. When the first catalogue sync completes, nothing happens on the main page. When new media is found, nothing is reported. Duplicate results go to the media list regardless of which request asked for them. Scan state, media counts, tags and private photos are never passed on to achievements. As a result the start wizard cannot report how many photos it found, achievements never fire, and a stale duplicate search can overwrite a newer one. These callbacks should reach the right parts of the client.

Today the callback handler is mostly a router from service calls to whichever view models are set on it. Several routes are empty or point at the wrong place. SynchronizationComplete has an empty body, and SendNewMediaToClient ignores its count. MediaDuplicateCollectionToClient hands results to MediaList.ShowDuplicates without looking at idTransaction, so any duplicate answer lands on the list, even one for an older request. Nothing forwards scan state, media count, tag results or private-media results to an achievements component. The deletion callback clears deleted media from favorites, map and timeline, but not from a duplicates view.

I plan to add two settable properties to the callback, MediaDuplicates and Achievements, alongside the existing MediaImport and others. This keeps the same pattern: the composition code, or a test, assigns them, and every call uses the null-conditional operator or a null check so an unset handler is harmless.

SynchronizationComplete will call Main?.Synchronized(). The test expects the start wizard to appear after the first sync and the initialization dialog to be hidden, so Synchronized probably has to do both on MainViewModel; I still need to check that. SendNewMediaToClient will forward the count through Main?.StartWizard?.MediaFound. The wizard already ignores counts unless it is shown and a scan has started, so stray notifications will not inflate Found.

For duplicates, I want a dedicated view model that records the RequestId it issued. Results are accepted only when that id equals idTransaction, which avoids a late reply overwriting a fresh search. The deletion callback will also call MediaDuplicates?.RemoveMedias.

Achievements get their feeds from these places:
- The media-count callback passes the count after updating Main.
- The scan-state callback passes the state.
- The private-collection callback reports "Achievements_PrivatePhotos_percent" with the private count against Main?.MediaCount ?? 0.
- The tag callback reports "Achievements_PhotoTags_percent" with Tags?.TaggedMediaCount against the same total.

The total can be zero before a count arrives, so Shared must not divide by zero. TaggedMediaCount probably has to exist on the tags view model.

Tests should pin down several things. After showing the private page, Achievement is the private-photos key and Percent falls in 1–100. This needs the achievements setting cleared first so the achievement is not treated as already reached. The wizard should be shown after the first sync. Deletion also now goes through a confirmation message box on MainViewModel, so that test should confirm before expecting the media to be deleted.